When finding the previous executed step of a process, the lookup can hang forever. If the step it lands on is marked as ignored (or, for owner steps, has no status configured) and that step is also the row the search falls back to, the search restarts from the same step and lands on it again without end. This affects the status-based lookup as well as the RP-step and owner-step lookups. The lookup should stop and report a clear error saying that the step is the first executed step, instead of freezing the request.

Each lookup is a loop. It picks a previousProcess, checks the matching _stepStatusMap entry, breaks if the step is not ignored, and otherwise sets step to the found row's code (STATUS, EXECUTE_RPSTEP_SC or EXECUTE_OPSTEP_SC) and searches again. In the status loop, the row is the first one with SEQ_NO below seqNo that has an execute date, or else process.LastOrDefault(). The other two loops probably pick their row in a similar way. When that fallback row is itself ignored, or in the owner loop has a blank ooPSetStatus, its code equals the step just searched from. The next pass then finds the same row, and the loop never moves forward. The existing comment even admits this.

The clean signal is that the code about to be assigned to step equals the current step. At that point no progress can happen, so I check this just before each reassignment. There are four such places: the status loop, the RP-step loop, and both the blank-status branch and the ignored branch of the owner loop. I throw an ArgumentException with the message "流程{step}是第一个已执行步骤", wrapped in C.R like other messages probably are. I prefer this to breaking out quietly. A silent break would return an ignored step as the previous process, and the code after the loop would act on a step it is meant to skip. An iteration cap is another option, but it hides the cause and still yields a wrong row. I also update the comment so it no longer says the loop never ends. Callers that do not expect an ArgumentException here still need a look.

Tests should cover three cases for each of the status, RP-step and owner-step lookups. First, a process whose only executed or fallback row is an ignored step now throws instead of hanging. Second, an owner step with no configured status as the fallback also throws. Third, a normal chain that skips one ignored step still resolves to the same earlier, non-ignored step as before.